When a Delivery depot is converted back to Pickup, it keeps acting as a mailbox. Positions inside it still count as inside the mailbox, and delivery feedback still fires, even though the depot now reads "PICKUP". Switching a depot to Pickup should fully drop its mailbox behaviour so that Pickup depots stop accepting deliveries.

Right now `SetDepotKind` sets `kind`, updates the countdown label to "PICKUP" or "DELIVERY", and hides the depot decoration. When the value is 1 and there is no mailbox yet, it adds a `WorkshopMailbox` component to `visual`. Nothing ever removes that component. A depot that goes Delivery → Pickup keeps `mailbox` set, so `InsideMailbox` keeps returning hits through `mailbox.Contains`, and `MailboxDelivered` keeps calling `Delivered()`. The conversion is effectively one-way.

The fix is the mirror branch. When the value is 0 and a mailbox exists, destroy the component and set the field to null. Just disabling the component wouldn't work, because `InsideMailbox` and `MailboxDelivered` only check whether the reference is truthy, not whether it is enabled. Nulling the field right away matters too. `Destroy` is deferred until the end of the frame, so a same-frame call could otherwise still use it. It also lets a later switch back to Delivery add a fresh mailbox cleanly.

Pickup-to-Pickup with no mailbox leaves the mailbox branch a no-op. A test should convert Pickup → Delivery → Pickup and check that `InsideMailbox` returns false for a point inside. It should then convert back to Delivery and check that it returns true again.